A web request can time out and complete at nearly the same moment. When that happens, the completion and timeout handling run over each other: a request can be reported as both timed out and handled, or aborted handlers can see an already-disposed object. It should resolve to exactly one outcome.

Right now TimeoutTimerElapsed sets Timedout and aborts HttpRequest without checking whether the request is still in progress. GetResponseHandler reads Timedout and then clears _inProgress as two separate unguarded steps. If the timer fires between those two steps, both paths proceed. I'll make each path take a lock on the request object. The timer bails out when _inProgress is already false. The response handler checks Timedout and clears _inProgress inside the same lock. Whichever runs first wins. The abort call stays outside the lock so that it does not run while the lock is held. Separately, the abort path calls Dispose before OnAborted, so OnAborted subscribers could see a disposed request. I'll swap the order.

Locking on this isn't ideal, but it's the smallest fix. A dedicated lock object would be cleaner. The timer still logs the timeout before it checks state, so a spurious log line is possible. Other code that touches _inProgress or Timedout probably needs the same lock, which is worth checking. A test should race completion against the timer and assert exactly one of the completed or timed-out callbacks fires. It should also check that OnAborted sees an undisposed request.